Adding a plain box with the mesh builder is clumsy: every call to AddBox must spell out yaw, UV scale and UV offset, even when the box is unrotated with default UVs. Callers such as the track and scenery builders should be able to pass just a base centre and size, optionally adding yaw or UV scale, and get sensible defaults.

Today the full AddBox takes the base centre, size, yaw, a UV scale and more after it: the next argument is a float2, which I take to be a UV offset, and a nullable topUv comes later. The UV scale divides the box size to get texture coordinates. Building code that wants a simple box still has to spell out yaw, UV scale and that offset, which is noise. The related enum aliases and the vLength parameter name suggest callers are being brought in line with the names they already use. So the goal is to make the short forms they write actually compile.

Rather than give the existing method default values, which would tangle with its nullable topUv and its own optional arguments, I will add two thin overloads. One takes centre, size and an optional yaw (0 by default) and uses a UV scale of (1, 1). The other takes centre, size, yaw and UV scale, and passes float2.zero as the offset. The first forwards to the second, which forwards to the full version, so the geometry stays in one place. C# overload resolution prefers a candidate that needs no omitted optional arguments, so a four-argument call should bind to the new overload. I still need to check that no existing call becomes ambiguous. A test should check that AddBox(c, s) produces the same vertices and UVs as the full call with yaw 0, scale (1, 1) and a zero offset.